The batch process service handlers (document separation, admin repair, reverse keyset lookup) read request values and write response outputs in a noisier style than the other Canvas services. Every read names its type twice, once as a type argument and once through the default value, and every output name is cast to ParameterName. I want these handlers to use the plain call style the other services use, so the services read alike and are easier to keep in step. Clients must see no difference: the same parameter names, the same defaults for missing values, and the same outputs under the same conditions.

Today each handler in this part of BatchProcessService reads its inputs with calls like GetRequestProperty<long>("batchnum", 0L) or GetRequestProperty<bool>("transition", false). It writes outputs with SoaResponse.AddParameter((ParameterName) "documents", ...). The type argument repeats what the default value already says, and the cast repeats what a string literal already is. Other services in the project already write SoaResponse.AddParameter("Reasons", ...) without a cast, and GetRequestProperty("queuelist", string.Empty) without a type argument. The only problem is that this file is inconsistent with them. Nothing is broken.

My plan is to let the compiler infer the type from the default argument and to pass the output names as plain strings. I could keep the explicit type arguments and only drop the casts, but that leaves half the noise in place, and some of the other services already use inferred reads. I am applying the same style across the sibling services so that no file keeps the old form. Some of those reads pass no default at all, such as GetRequestProperty<long>("FolderID") and GetRequestProperty<long>("HoldReasonID"). They will get an explicit 0L, because a read with no default gives inference nothing to work from. BatchProcessService is also split across files, so its other declaration has to be marked partial. Its GetFullScanFormats read of "scanFromDiskOnly" gets the same treatment.

Inference only works if every default carries the exact intended type, so I have to check each one. All the numeric reads here ("batchnum", "statusStepID", "dtId", "context", "contextId", "ksId") use 0L, so they still infer long. A bare 0 would silently switch them to int. The flags "transition", "adminRepair" and "allowExpensiveQuery" use false and infer bool. "docIDsInSet" uses string.Empty. The three "revKSLookupConfig" reads pass (Element) null, and that cast has to stay, because a bare null gives inference nothing. The nullable read of "batchstatusnum" elsewhere needs (long?)null for the same reason.

For the outputs, dropping the cast means a string now goes to AddParameter where a ParameterName went before. That only compiles cleanly if there is a string-accepting overload or an implicit conversion, and the other services' uncast calls suggest there probably is. I still need to confirm that overload resolution lands on the same overload for each value type. That covers the bool outputs such as "isValidStatus", "batchHasPDFs" and "resultLimitExceeded", the long outputs such as "priId", "lastNameKTId" and "firstNameKTId", and the (ServiceObject) and (object) arguments. The value casts stay exactly as they are, so only the name argument changes.

Control flow must stay as it is. The batch ID comparisons, the early returns that skip both the outputs and the audit, the statusStepID > 0 guard on "evals", and the 200-row limit on the reverse keyset query do not change. Only the shape of the calls does.

A test should pin down that each handler still emits the same output names with the same values. It should also show that missing inputs still fall back to 0, false or an empty string. For example, a missing "statusStepID" should still leave out "evals". A missing "batchnum" should not match a real batch in the document separation path, and a non-numeric entry in "docIDsInSet" should still be dropped. For the admin repair start, a test should confirm that "lockableItems" is still written under that exact name.